When I raise a cart line's quantity by several units at once, the sale goes through as long as at least one unit is in stock, and stock on hand goes negative even though negative inventory is turned off. Increases larger than the available stock should be refused, and stock adjustments should always reflect the actual quantity change.

In the quantity-change handler, the decision to raise or lower stock compares newQuantity with previousQuantityValue. The guard on an increase, though, only checks whether QuantityOnHand is below decimal.One, so any step passes once a single unit is on hand. Going from 1 to 5 with 2 in stock is accepted, and QuantityOnHand ends at -2 even with AllowNegativeInventory off. The guard should compare on-hand stock with the size of the step, newQuantity - previousQuantityValue. Because the comparison is strict, a step exactly equal to what is on hand is still allowed and brings stock to zero. The comment describing the old rule also needs rewriting.

The two adjustments measure the change from CartItem.Quantity, while the branch choice and the new guard use previousQuantityValue. Those values probably match in normal use, but I'll use previousQuantityValue everywhere so the check and the adjustment agree. Tests should cover a multi-unit increase above stock being refused with stock unchanged, an increase exactly equal to stock being accepted, and a decrease returning exactly the difference.